A text log watched by a monitor template has a file mask, entry pattern, columns and regular expressions, but no per-log list of filters and actions. Event log, syslog and Graph audit log monitors are gaining one, and text logs should match them. A template should be able to say which filters apply to a given text log and what happens on a match, and that choice must survive saving and loading. The shared monitoring code should also be able to treat a text log like the other monitored log kinds.

Today TextLogMonitorBaseItemModel derives from BaseModel and carries Mask, WatchSubDirectories, EntryPatternModel, ColumnsModel and RegExsModel. SerializeIn and SerializeOut write these in a fixed order. Nothing on it records filter/action pairs, so a text log cannot have its own filter set the way the other monitor item models are getting one.

I'll follow the same shape used in EventLogMonitorBaseItemModel, SyslogMonitorModel and GraphAuditLogMonitorBaseItemModel. The class implements ILogMonitorItemModel and gets a FilterActionModels list that starts empty. GetFilterActionModels and GetFilterActionModel just forward to LogMonitorItemModelHelper. I could write the lookup logic inside the class, but copying it into every log kind would let the copies drift apart. A shared helper keeps the matching rules in one place.

The new list is read and written last, after RegExsModel, in both methods, so the two stay symmetric. That appends a field to the binary format. Anything already stored in the old layout would probably fail to load or misread. I still need to check how versioning and migration of stored templates are handled elsewhere, and whether derived text log item classes override serialization and need matching changes. The UI that edits a template's text logs also needs a way to edit this list, and that is not in this file.

A test should round-trip a model with several FilterActionModel entries through SerializeOut and a BinaryReader constructor. It should confirm that every existing field and the list survive unchanged. A second check: a fresh instance should have an empty, non-null list.